The Consumos listing opens the InvConsumos report and sets only the company RUT. With no other values supplied, the report does not show the month's consumption page across all warehouses as users expect. The defaults should cover every warehouse and select the consumption document, so the listing works without setting extra parameters.

In the report constructor I already default `FecFin` to today and open the guide-type range with `tipoIni` = 0 and `tipoFin` = 999999999. The final warehouse code and `Documento` get no default there, though. When the Consumos listing passes only `RutEmpresa`, those two keep whatever the variable definitions start with. That probably means a warehouse range that matches nothing, or a document selector that picks no page, or a different page. The fix is to default them in the same place as the guide-type range: `codigobodegafinal` to 99999999 and `Documento` to 1, the consumption page. I'd rather do that than make the listing pass extra values, because other callers override what they need anyway. I still need to check that the initial warehouse defaults low enough.

A test should load InvConsumos exactly as the listing does, with a consumption document dated today in warehouse 3. It should assert that every rendered page is `Consumos_y_Devoluciones` and that the article appears. A second test should confirm that explicitly setting `Documento` = 3 with guide type 1 still lists the sales dispatch guides.